When system_profiler prints a lot, for example on a machine with thousands of USB devices listed after the adapter, running the app from a clean state hangs. The child tool fills its output pipe before it exits. The run should finish every step no matter how large the output is, and a test should prove this.

The command helpers call process.WaitForExit() first and read StandardOutput and StandardError only after that. If the child writes more than the pipe buffer holds, it blocks on the write and never exits. WaitForExit then never returns, so the run stalls. I plan to start an asynchronous ReadToEndAsync on stderr, read stdout synchronously, collect the stderr task's result, and only then call WaitForExit. Reading both streams synchronously one after the other could still deadlock if the stream not being read fills up. I also plan to wrap each Process in using so its handles are released. The exit code is still read before Close, because ExitCode throws once the process is closed.

In the test, I turn Run_FromCleanState_DoesEveryStep into a Theory. It takes a count of extra "USB Mouse" entries appended after the adapter in the StraightIn fixture, with cases of 0 and 4000. The 4000 case should produce more output than a pipe holds. It pins down that the run still completes every step. It probably also checks that the adapter is still found when a large amount of output follows it.